FactorySqlConnection currently exposes the name of the environment variable it reads for the connection string as a public member of its API. That name is an internal detail of how the factory builds its connection, and it should stay private to the class, in line with the class's other constant. Connection behavior must stay exactly the same.

Today getConnection reads MODEL_CONNECTION_STRING from the environment through a public const named ConnectionStringVariable. If the value is null or empty, it falls back to defaultConnectionString. That fallback constant is already class-private with a lowercase name. Only the variable name is exposed, which is inconsistent and widens the public surface for no clear reason. I'll drop the public modifier so it gets the default private access, and rename it to connectionStringVariable to match defaultConnectionString. The string value and the fallback logic stay as they are, so runtime behavior does not change.

The risk is that some caller references FactorySqlConnection.ConnectionStringVariable, such as a test setting the variable or a setup script. I still need to search the project for that name, because any such use will stop compiling and should use the literal variable name instead. A test should check two things. When MODEL_CONNECTION_STRING is set, its value is used. When it is unset or empty, the default connection string is used.